The required-field descriptions built for index values are numbered wrong. A field marked Required is reported under the number it has after sorting by label, not under the position the caller passed it in. So "index value N" can name the wrong field. The numbering and the Required check should follow the caller's original order, so each description points at the right field.

In UpdateIndexValueDescription I loop index from 0 to _indexFields.Count and test _indexFields.Values[index].Required. _indexFields is a SortedList keyed by string, so Values comes back sorted by key, which the old comment calls the label. Elsewhere, though, index values are probably positional: _indexValues is allocated with the length of the caller's indexFields array. The description DescriptionOf(index + 1) therefore pairs a caller-order number with a field taken in sorted order. When labels aren't already in caller order, the wrong positions get flagged as required.

I can't recover caller order from the SortedList itself. So I'll keep a reference to the original indexFields array in a new field, _indexFieldOrder, set next to where _indexFields is built, and check Required on it by index. I'll keep the loop bound on _indexFields.Count. That assumes the SortedList holds one entry per array element. If labels repeat, or indexFields is null, the counts diverge and _indexFieldOrder[index] could go out of range or hit null, so I should look at how entries are added. A test should pass fields whose labels sort differently from their array order, mark one as Required, and assert the description carries that field's caller position.